The host program starts as the finance app only: the app's identity comes from the finance module, and only finance is registered and seeded at install. The RenvaNo module is not wired in, so its pages and services are not available, its form definitions are never seeded, and its layout is not used. Schema changes are not applied to existing databases on later starts. The program should run as the RenvaNo app, with finance kept, and should bring the database up to date on every start.

Right now `AppStart` sets `Config.App.Id` and `Config.App.Name` from `FinanceApp` and registers only `AddFinance` and `AddKnown`. `InstallAsync` returns the task from `KnownExtension.InstallAsync` with only the `FinanceApp.OnInstall` callback. Nothing in this startup file makes the RenvaNo module take part. Its services, its UI setup and its form definitions are not touched here. The default layout is whatever the framework provides. After the first install, nothing upgrades an existing database.

My plan is to take the app identity from `RenvaNoApp` while still calling `AddFinance`, so the finance pages stay. I'll call `AddRenvaNo` and `RenvaNoApp.ConfigUI()` before `AddKnown`. Then I'll set `KRoutes.DefaultLayout` to a small `AppLayout` that renders RenvaNo's `MenuLoadFix` and passes the page `Body` as `BodyContent`. Per its summary, that component renders the framework layout around the page, so I'm wrapping it rather than writing a layout from scratch.

For install, I'll pass `RenvaNoApp.OnInstallFormDefs` next to `FinanceApp.OnInstall`. I need to check that the install overload really accepts several callbacks. The method becomes `async Task` so that `AppMigrate.UpdateVersionAsync` runs after install on every start. The catch is that callers that used the `bool` return value must be updated. It also needs a look whether `new Database(SignIn.GetUser())` works before any user is signed in, probably at startup with a null user.

Tests should pin down that a fresh `TestApp` still installs finance, keeping the open period and the account counts the finance tests expect. They should also check that running the migration a second time on an already installed database does no harm.